When a message arrives that mentions a group I belong to, the channel's unread count goes up but its mention count does not. Direct @-mentions, channel-wide pings and announcements already count as mentions. Group mentions should too, so these messages show up as mentions.

When an incoming message bumps a channel's Unread, the Store also bumps Mentions in some cases. That happens when Me is set and either the body contains `<@{Me.Id}>`, `<!channel>` or `<!here>`, or the message Kind is "announcement". Group mentions use the token `<!g:{id}>`, and nothing checks for it. So when someone pings a group I'm in, the unread count rises but the mention count doesn't.

I'll add one more clause to the same condition. It checks whether any entry in Groups has Me.Id in its MemberIds and a `<!g:{g.Id}>` token that appears in the body. It only runs where Me is already known to be non-null. A mention of a group I'm not in must not count, and a message with several tokens still adds one, because it's a single increment. A test should cover both cases: a message naming Ben's group gives Ben one more Mentions, and a message naming a group he isn't in gives none. I should also check that Groups is kept current on the client, probably through the same live updates.